The designer code for the implementations grid on the format form uses border and title options that no longer exist in the consolidated BorderType and TitleVisibility enums. The form should compile against the new set. The grid should keep a plain single border and no title bar.

In the FormatForm designer section, grdImplementations sets BorderType.Flat and TitleVisibility.Private. Those members belong to the old per-area enums. The other forms are moving to the enums in the Ixdevex namespace, and their members look like Single, AlwaysVisible and WhenNotTabbed. Across the forms, every border style is collapsing to Single, so Flat maps onto Single here as well. Private is unclear as a name. This grid is a child list inside the form, not a docked view, so I read it as "don't show the title" and map it to NotVisible.

The other grid properties stay as they are, including the title font and colours, DataPropertyName and BoundToMasterGrid. The short names BorderType and TitleVisibility probably need the file's using directives to pick up the new namespace, and I still need to check that. A test should check that the form builds and that the grid draws with a single border and no title.